When the purchased lakes menu clones the bought-lake template, each copy is set up through the wrong row component. The bought-lakes rows need their own setup, so that each row shows its lake's name, city and contents text, and its open button opens that lake.

Right now LakesPurchasedMenu clones boughtLakeButton with NGUITools.AddChild, reparents it, adds it to spawnedBoughtButtons, and then calls GetComponent<LakeListItem>().SetupButton(lake) on the clone. There is a comment that assumes the template carries LakeListItem. The bought-lakes row now gets its own component, BoughtLakeButton. Its lake property routes through the row's OpenLake button. SetupButton fills lakeLabel with the name and SimpleCityString, and fills contentsLabel with the "map_contains" string. If the template no longer has LakeListItem, GetComponent returns null and the call throws. So the lookup has to ask for BoughtLakeButton instead, and the stale comment goes away.

I keep the GetComponent approach rather than retyping the template field. The surrounding code still uses boughtLakeButton.gameObject and transform, so this is the smallest change. The template prefab probably needs BoughtLakeButton attached, with its labels and its OpenLake wired up. That still needs a look. A test should check that every spawned row's OpenLake.lake is the lake it was built for. It should also check that prioritizeSearch still gets lake.Name.